Several paid event options do not charge what they advertise. The old woman's 30-coin and 5-coin gifts deduct no gold at all. The gravedigger takes the 20 gold but never restores the sanity its payment promises. The road toll takes 5 gold but skips the "+1 sanity all" in its text. Players should pay exactly the named amount and get exactly the stated reward. Tests should pin this down so the text and the effects stay in line.

The OldWoman1 options show or hide based on Condition checks (Gold >= 30 and Gold >= 5), and a comment even admits that neither Effect deducts gold. So the checks only gate visibility while the gifts are free. The gravedigger path lowers Gold by 20 and stops there, with no sanity heal. The toll node's text says "+1 sanity all", but its Effect only subtracts 5. I fix each Effect in place: subtract the stated amount inside the Effect and call HealSanity(1) through ForAllHeroes where the text promises it. The conditions already guarantee enough gold, so nothing goes negative. I also update the misleading comment. Changing the conditions or the text instead would leave the mismatch in another form.

The test runs OldWoman1 with 40 gold. Picking the 30 option leaves 10. Running the event again and picking the 5 option leaves 5. That proves each option takes its own amount, and that the 5 option is still offered at 10 gold. For the gravedigger, the hero first loses 2 sanity and Gold is set to exactly 20. After paying, Gold must be 0 and sanity must be max minus 1. Starting below max matters, because a heal at full sanity would show nothing. Along the way I also tighten the MoveCharacter test: a second move of the character already at the back must leave every position unchanged.